The event management handler creator builds a chain of three request handlers (event management, event parameters write, event management status). Its constructor leaves its private fields null. When it builds the chain, each handler is initialised twice: once with the base values, and then again with this class's fields even when those fields are null. That second call can overwrite good base values with nulls. Handlers should keep the values from their first initialisation unless this class actually has event parameters to supply.

In GetMessageHandler, when lastHandler is null, I create three handlers through CreateHandler. As the existing comments say, CreateHandler already runs Init with the base values. After each one, I call Init again with this.functionAdaptor and this.parameters. The constructor documentation says it leaves the private fields null. So on that path the second Init receives null, and as far as Init overwrites state, it wipes what CreateHandler set up. That is the bug.

The simplest fix is to skip the second Init on each of the three handlers when this.parameters is null. The handlers then keep the values from CreateHandler. I considered assigning the fields in the constructor instead. But the constructor receives an RcctParameterConfiguration, while the field is an RcctEventParametersConfiguration, and I can't be sure how to convert one into the other. Guarding the call keeps the behaviour unchanged whenever the fields really are set.

I guard on parameters only, not on functionAdaptor. That field is also null from this constructor, but it only matters paired with parameters. Whether some other path sets parameters without functionAdaptor probably still needs a look. I'll update the constructor summary and the inline comment so they describe the conditional re-initialisation. The chain order and the SetSuccessor links stay as they are. A test should build the creator through this constructor and check that each handler in the chain keeps the base function adaptor and parameters. A second test should set the event parameters and check that Init still applies them to all three handlers.